The pre-operation surgical safety checklist sheet has no coverage in the sheet round-trip test. It should be checked the same way the other treatment sheets are: it gets added to a record, saved, reopened with its text intact, and printed. Right now a regression there would go unnoticed.

The theory test SheetIsAddedSavedReopenedAndPrinted takes a control type, a field to fill and a print button. It loads record 1 through MedicalRecordPresenter.GetMedicalRecord and runs each treatment sheet through add, save, reopen and print. The new checklist control, Control_Info_DieuTri_KiemTraAnToanTruocMo3, is not among the InlineData cases, so nothing exercises it. Its document type probably has to resolve to ID 49, the number the case-record lists use, so the model enum is changing alongside. Adding another InlineData row fits better than writing a separate test, because the sheet should behave like its siblings.

For the field I pick M3_Text_CoVanDeDungCu, a free-text box. Its saved value can be compared after reopening. For printing I reuse btnPrintPhieuHoiChan, as several other rows do, though I still need to confirm that the control exposes that button. The test should pin down that the text survives the round trip and that printing does not throw.